The block that reads the workflow and publish settings in this view model is hard to follow. One scratch variable, tmp1, holds every setting string, and the parsed booleans land in out variables named tmp1Bool and tmp2 through tmp5. A reader cannot tell which value belongs to which setting without tracing each line. I would like this block to be readable at a glance, with each value named for what it holds. Its behaviour must not change: the same settings are read, the same fields are updated, and absent or unparseable values are treated as they are today.

The code reads six settings through BrilaTro.Tools.GetSetting. WorkFlowVerifiedDocStatus comes in as text. PublishRerunRules, PublishExecuteCustomCode, PublishExecuteWorkFlowCode, PublishExecuteUtilities and PublishExecuteWebHooks come in as booleans. Each call passes null as the default and returns a string. If that string is non-empty, the status is converted with GetEnum<DocumentStatus>. Each boolean goes through bool.TryParse, and the backing field (_verifyOnPublish, _customCodeOnPublish, _workflowCodeOnPublish, _utilitiesOnPublish, _webhooksOnPublish) is assigned only when parsing succeeds. The comment above the block describes exactly this rule, and it still applies after my edit.

Nothing here is broken. The only problem is naming. tmp1 is reused for every setting string, and the out variables are tmp1Bool, then tmp2 through tmp5. That numbering is inconsistent, and it suggests tmp2 has something to do with the second setting string, which it does not. Keeping a reader's attention on which flag is which is the whole job of this block, and these names work against it.

I'll rename the shared string to settingValue and name each out variable after the field it feeds, such as verifyOnPublish for _verifyOnPublish and customCodeOnPublish for _customCodeOnPublish. The fields keep their underscore prefix, so the local names do not shadow them, and the assignment reads as "field takes the parsed value". I considered two alternatives. One is giving every setting its own string variable. The other is pulling the repeated check-parse-assign pattern into a helper that takes a ref to the field. The helper would cut the repetition, but it is a larger structural change for a pure clarity fix. Reusing one string variable is fine, because each value is consumed right away and the sequence stays easy to scan.

Behaviour must stay identical. The order of the calls, the ValueType arguments, the null defaults, the IsNullOrEmpty guards and the TryParse guards all stay as they are. One point to check is that none of the new out-variable names already exists elsewhere in the enclosing method. C# out vars declared inside an if condition are scoped to the enclosing block, so a clash would be a compile error rather than a silent change. The surrounding try/catch is untouched. Nothing outside this block refers to these locals, so no other code needs to change.

A test for this area should pin down three things. For each boolean setting, a value of "true" or "false" sets the matching field. An empty or missing value leaves the field at its prior value. A non-boolean string leaves the field unchanged and throws no exception. The document status setting should map a valid name to the matching DocumentStatus. Such tests would catch a swapped field in this block, which is the mistake the old numbered names made easy. Whether the view model is set up for tests that can stub GetSetting probably still needs a look.